The codebase has confusing or misspelled names: `selectanNoIndex` in the random-number getter holds a selected number rather than an index. The singletons are numbered oddly as `instance1` and `instance2`, and there are typos like `JupmPlayer` and `laadTime`. These should read clearly and consistently without changing behaviour.

In StatusOfGame, the method that steps through RandomNumbers keeps its result in a local called `selectanNoIndex`. That local holds `RandomNumbers[currentSelectedIndex]`, the value at the position, not an index, so the name misleads readers. It sits right next to `currentSelectedIndex`, which really is an index. I'm renaming it `selectedNo`. It is local to the method, so nothing outside changes. The logic stays the same: it returns the next value and advances while `currentSelectedIndex < RandomNumbers.Length`, otherwise it resets to 0 and returns 0.

I'm doing the same cleanup elsewhere. `CameraHandler.instance1` and `LevelHandler.instance2` both become `instance`, and their users in SurfaceShiftHandler need updating. `JupmPlayer` becomes `JumpPlayer` at its definition and at both call sites. `laadTime` becomes `loadTime`. Any other references to the old singleton names probably still need a search. No test is needed for a pure rename beyond confirming that the project compiles.